Buying a uniform in the store does not set the uniform the player expects. The purchase handler stores cat and mouse uniform preferences as values from the older CatType and MouseUniformType enums, not from the uniform enums the rest of the game now reads. Purchased French, Hanover, Italian, Walkdeck and Wurzbourg uniforms should persist as the matching uniform values.

In the store's purchase switch on ProductSpriteEnum, the cat cases write (int)CatType.French or (int)CatType.Hanover into PlayerPrefsManager.CatUniform. The mouse cases write (int)MouseUniformType values into PlayerPrefsManager.MouseUniform. Those preferences are integers, so whatever reads them back probably casts to the uniform enums, CatUniformEnum and MouseUniformEnum. If the two enum families do not line up by ordinal, the stored number names the wrong uniform. CatType is also really a cat kind, not a uniform. I write the uniform enum members directly. That means CatUniformEnum.French02 for the French purchase (the "02" suffix is unclear to me, so I should confirm it is the right French variant) and CatUniformEnum.Hanover. For mice it means MouseUniformEnum.Italian, Walkdeck and Wurzbourg. I leave the Shell case and the other cases alone.

Other code that reads these preferences, or still refers to MouseUniformType, needs a look so it decodes with the same enums. Saved preferences from earlier purchases may hold the old numbers. A test should buy each uniform product and check that the stored integer, cast back to the uniform enum, gives the matching member.